In TalkManager, the dictionary field holding per-talk state is called talkList. That is misleading, because TalkDefine already exposes a TalkList that holds the talk content. This field only records, for each talk id, whether that talk has been shown. Anyone reading the constructor, Get or Showed can easily confuse the two. Please give the field a name that says it tracks shown state. Behaviour must stay exactly the same, including the saved data format, so existing players' progress keeps loading correctly. This is part of a wider readability pass on naming.

TalkManager keeps a Dictionary<int, bool> named talkList. The constructor seeds it with every key from TalkDefine.Ins.TalkList set to false. It then overlays saved values parsed from SAVE_TALK_DATA, using SD1 and SD2 as separators, and skips ids that are no longer defined. The lookup method returns the stored flag, or true for unknown ids. Get marks the id true and re-serializes the dictionary. Showed does the same, but it saves even when the id is unknown. In all of this the bool only means "has this talk been shown". The name talkList hides that and sits right next to TalkDefine.Ins.TalkList, which holds the actual talk definitions.

The fix is a pure rename to showedList, which matches the existing Showed method. I could instead pick a name built around "read" or "seen". Keeping to the vocabulary the class already uses is more consistent. A shared helper for the duplicated serialization loop in Get and Showed is tempting. I leave that out, because this pass is about naming and should not change control flow.

The saved string stays byte-for-byte identical. Its key is SAVE_TALK_DATA and its layout is saveFormat, and neither depends on the field name. So previously saved data loads unchanged. Showed keeps its quirk of rewriting save data for an unknown id. Get still saves only for known ids. Unknown ids still report true from the lookup. Because the field is private, nothing outside the class should reference it. I still want a quick search of the project, in case something reaches it by reflection or by string, which is unlikely. The same pass renames locals in other files: RecodeWindow's literal 30 becomes a named constant, and variables in TermWindow and ExchangeViewer get clearer names. Those are independent of this class.

A test should pin down the round trip. Construct the manager with seeded save data, call Showed or Get on a known id, and check that the string written matches the prior format. It should also check that the lookup returns false for a defined, unseen id and true for an undefined id.